The CRM settings module can read the CAC_PARAMETRO row for a company and dealer pair, but it cannot save it back. The settings screen needs to write all of a pair's settings in one go and learn whether a row was actually updated.

The module already reads values from the row. The typed getter only accepts the columns of CacParametroCompletoModel, so colunasCompleto probably maps each column name to its model property. Saving should use that same map. I build one update that sets every column except EMPRESA and REVENDA, binding each one to the matching property. The row is found by :Empresa and :Revenda. I prefer this to a hand-written column list because the read side and the write side cannot drift apart. Writing the whole row means a null property clears its column, and the doc comment should say so.

The method runs through DbContext.Execute with the model as the parameter object and an optional transaction. It returns "Registro atualizado com sucesso" when at least one row changes and "Nenhum registro foi atualizado" otherwise. It does not insert a missing row. A test should check that all non-key columns are written, that a null clears its column, and that an unknown pair gives the "nothing updated" message.